Several version-to-type factory methods in the customs document partial classes only exist when the project is built with ALBMODEL_ALL_DOCS. Their entries point at document classes that the normal build does not compile, such as TransitDeclaration, CustomsControlUnifiedDoc and GuaranteeCertificate. In a normal build the methods disappear entirely, so any code that wants to treat every document kind the same way cannot do so. I want these methods to always exist and to compile in the default configuration. A kind whose class is not built should give an empty version map, not a missing method.

Today GetDocTypeCacheTransitDeclaration, GetDocTypeCacheCustomsControlUnifiedDoc and GetDocTypeCacheGuaranteeCertificate are each wrapped in an ALBMODEL_ALL_DOCS block. The comment on that block says the document class is not built yet and refers to AlbModel.csproj. Inside, each method creates a ConcurrentDictionary<Version, Type> and adds three-part versions that map to types in namespaces under urn.LORDEMEX.R_048, R_051 and R_044. TransitDeclaration covers 5.22.0 to 5.26.0, CustomsControlUnifiedDoc covers 5.23.0 to 5.26.0, and GuaranteeCertificate covers 5.24.0 to 5.26.0. Without the symbol, none of these methods is compiled.

The real problem is the guard around the whole method, not the missing types. Those types only exist when the symbol is defined. Any caller that names one of these factories, such as a registration table or a lazy cache built per kind, probably has to carry a matching guard as well, or the default build breaks. That spreads conditional compilation into code that has nothing to do with any one document. My plan is to take the guard off the method and remove only the TryAdd calls that refer to the uncompiled types. The method then always compiles and returns an empty dictionary. The same pattern applies to the sibling partial-class files for STZ_NotifViolation, RefusalTransferTempImport, RALMEDEXOutCustomsMark and RegisterMPO. It also applies to the CPCPresentedDocDetails map, where only the 5.21.0 entry for the v1_5_8 type goes away and the 5.20.0 and 5.22.0-onward entries stay.

I considered two other routes. One is to keep the guards and guard every call site. That is how things are now, and it is the friction I want to remove. The other is to add stub classes for the missing document types so the entries could stay. That would make lookups succeed with types that cannot really deserialize anything, which is worse than a miss. An empty map is honest. When the document classes get built later, restoring the TryAdd lines is a small, local step.

For callers, a lookup for one of these kinds now finds no key for any version, including versions like 5.24.0 that used to map. Callers have to treat TryGetValue returning false as "not supported". That is already true for versions outside each range, so it should not be a new path, but I still need to check that no caller indexes these dictionaries directly and would throw. The doc comments that still describe ranges, such as "Maps versions 5.22.0 to 5.26.0" and "The range starts at 5.24.0", will now describe entries that are not there. A short note that the map stays empty until the class is built would help readers. Other ALBMODEL_ALL_DOCS blocks remain in these files, so this is a partial cleanup, not a removal of the symbol.

Beyond these files, I need to look at where the factories are called. Any #if around those calls can probably go too. I also need to check whether builds with ALBMODEL_ALL_DOCS defined lose entries they used to rely on. With the entries deleted rather than kept inside an inner guard, the all-docs build would also get empty maps. I need to confirm that this is acceptable, or keep the TryAdd lines under an inner guard.

A test should build without the symbol and assert three things. First, each of these factories returns an empty dictionary. Second, a lookup for new Version(5, 24, 0) misses for TransitDeclaration and GuaranteeCertificate. Third, in the CPCPresentedDocDetails map, 5.20.0 and 5.22.0 still resolve and 5.21.0 does not. That last case pins down that only the uncompiled type was dropped.